The bUnit end-to-end tests in JobTests probably run unreliably. They fire input changes, form submits and button clicks straight on the rendered markup. Meanwhile the portal's components are still doing asynchronous work: loading data, storing sign-in state and navigating. Under load, a dispatched event can race a render and end up on an element that has since been replaced, or leave the renderer mid-update. The tests for sign-up, password change, recovery, leads and application submission should run every event in step with the renderer. They should pass consistently without changing what they assert.

The flows in this test class act on the rendered component directly. They call Change and Input on form inputs, Submit on forms, and Click on buttons found by text. They do this between helper calls such as Open, Wait, At and Pick. The pages behind these flows do real asynchronous work. The continue-app page reads the email from the database. Sign-in writes to localStorage through JS interop before it looks up the applicant. The lead form moves between pages. So a render can be in flight while the test thread reaches into the DOM. The helper Wait(cut, selector) also returned an element that callers used immediately, as in Wait(cut, "#email").Input(...). That handle may already be stale if a render lands between the wait and the input.

I want every user-style event to go through the renderer's dispatcher. Each call to Find plus the event therefore runs as one unit, with no render interleaved. The project probably gains an Act helper on the rendered component for this, and I'll wrap each interaction in cut.Act(() => ...). Putting the Find inside the lambda matters as much as the dispatch. It looks up the element freshly instead of reusing a reference held from before a re-render. That is why I split the Wait(...).Input(...) chains. I'll wait for the selector first and then look it up again inside Act.

I could have kept the old calls and added a WaitForAssertion or a sleep before each event. That only narrows the race and makes the tests slower. Wrapping each event in WaitForAssertion would also retry the event, which is wrong for submits that have side effects like writing to Outbox or setting a password. Act runs the event once, in the right context.

Some lines already avoid the problem and stay as they are. The clicks inside WaitForAssertion stay, since there the retry is intended because the button may not exist yet. The existing cut.InvokeAsync call to CallbackOnSuccess on ForgotPassword stays. The UploadFiles call on InputFile stays too, since it goes through bUnit's own file API. The storage-write sequence also stays ordered. I set up the localStorage.setItem handler before the final submit, wait for exactly one invocation, and only then call SetVoidResult. Act must not block on that pending interop call. I should check that Act returns once the event handler yields rather than awaiting the whole async chain. Otherwise the test deadlocks before it can release the storage result.

The same pattern applies across the other test classes, RuleTests, ProfileTests and RecordsTests. ProfileTests and RecordsTests also drop their private RenderInLayout and RenderPage helpers in favour of a shared portal.RenderPage<TPage>(). I still need to confirm that it supports the advisorId parameter the old RecordsTests helper passed. Pick, and any other helper in the shared context that fires events, probably needs the same treatment, so I'll check it. Some tests also gain explicit waits for the page to finish loading before acting, because an early event there sees incomplete state.

The assertions stay the same, so the tests keep pinning the same behaviour. They check the thank-you redirect and the outbox link, and the "do not match" message with no password stored. They check that the changed password persists and that sign-out leads to /sign-in. They check the hidden recovery form and the new token, the single lead stored, and the /complete redirect after upload. What changes is that they should now pass repeatably. Running the suite several times under parallel load is the real check.